Saving new service addresses in the Server Manager's Configure dialog, on systems that support netsh urlacl, fails at the step that looks up the service's user account for the URL reservations. The reservations should be redone for the new addresses so the configured, possibly HTTPS, services can start.

When the addresses form is accepted and ServiceHelper.OSSupportsNetshUralc holds, the code builds a throwaway InstanceProperties from the server's binary dir, data dir, version, service name and running state. It passes true as the second argument and null for every other argument, and calls only GetServiceUserName() to get the account for the netsh urlacl calls. One of those nulls, the twelfth positional argument, is probably dereferenced when the object is built or when the user name is resolved, so the step fails before NetshRemoveUrlacl and the re-adds run. I still need to check which property that is and what it does.

Giving that one argument string.Empty, a harmless "nothing here" value, is the smallest fix and leaves the other nulls alone. The other option is to make InstanceProperties tolerate null there. That would change a shared type for a single caller that does not need the value anyway. A test should drive the Configure dialog through to saving with HTTPS and the certificate thumbprint. It should check that the addresses and thumbprint are saved and that the server then serves over HTTPS.